In the Elements setter and the READ? query builder, the local that holds each DataSource/Module pair is named `module`. Readers take it for the module number. It should carry a name that says it is a pair, matching the naming used elsewhere in the driver.

Both loops join each element's DataSource and Module with a comma. They append the result plus a trailing comma to the running string, configData in the setter and data in the query, and then strip the last comma. The joined text is a pair like "X,1", yet the local is called `module`. That collides with the Module field read on the same line. The same pattern elsewhere in the driver, in the :FETC? and :STAT:MMAX? builders, is being moved to `pair`, so I'll use that name here too, rather than something longer like `element` that would still be ambiguous.

This is a rename only. The join, the concatenation and the Remove call stay as they are. That includes the existing behaviour where an empty array makes Remove(-1, 1) throw ArgumentOutOfRangeException before anything is sent. A test should pin the string sent for two elements, for example "d1,m1,d2,m2", and confirm it is unchanged.